The private helper that renumbers questions inside a paper level has a misspelled name ("Quetsion" instead of "Question"). The typo also appears in a comment that refers to it. This makes the code harder to search and read. I want the method name spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

The method that updates a question's sequence number is private and takes a new question and the question detail. It is misspelled as UpdateQuetsionNumber. Its name appears in three places: the declaration, the call in the displayed-page branch of the reorder logic, and the call in the branch that picks the target from paper.LevelQuestions filtered by LevelId. A comment in the first branch also names it, explaining that the level list is reordered before the displayed page. Someone searching for "UpdateQuestion" misses all of these. That is the only problem. The paging arithmetic and Questions.Move stay as they are.

Because the method is private, renaming it within this class should be enough. I still want to check the project for any reflection or string-based lookups of the old name, though those seem unlikely. I update the comment too so it doesn't point to a name that no longer exists. The parameter is also misspelled (quetsionDetail), and I'm tempted to fix it, but I leave it alone to keep this a pure method rename. A clean build should confirm that every call was updated. Existing reorder behaviour across pages should stay exactly the same, so no new test is needed beyond the current ones still passing.